The client builds the wrong object for settings messages. A user settings response from the server never becomes an EventUserSettingsResponse, and its case clashes with the settings reply case. User settings replies should be decoded into their own message type so clients receive them.

The switch that turns an EventMessages value into an empty message object maps SettingsReply to EventSettingsResponse and SettingsResponse to EventUserSettingsResponse. In the enum, SettingsReply is declared as an alias of SettingsResponse, so both are the value 6. That gives two case labels with the same constant, which C# rejects. Even if it compiled, there would be no case for UserSettingsResponse (10), the message that should become EventUserSettingsResponse. The fix is to label that case UserSettingsResponse and leave SettingsReply as the only branch for value 6. I should not invent a new enum member or renumber anything, because the numbers are part of the protocol.

The switch also uses EventInfoXml, Error and Chat, which are aliases of Event, ErrorResponse and Message. Any other case in this switch written with a different alias of the same value would collide in the same way, so the whole switch probably still needs a check for duplicates. A test should show three things: UserSettingsResponse produces an EventUserSettingsResponse, SettingsReply and SettingsResponse both produce an EventSettingsResponse, and a JSON message with Type 10 is decoded as user settings.